Many screens keep their reference/reason text box in a field named `bv`. Nobody can tell from that name what it holds, so the validation and setup code is hard to read. It should get a descriptive name that matches siblings like `tbNote` and `tbQuantity`, with no change in behaviour.

Right now each screen builds its reference box with `cChain.CreateTB(eFieldType.Reference, ...)` and stores it in `bv`. Later it passes that same field to `gmdlChecks.CheckRef`. In this file the box is created with the "Reason:" label, and the check sits between `CheckQty` and `CheckNote`. The name `bv` is unclear. It also breaks the `tb` prefix pattern that every other text-box field follows. `tbReference` matches that pattern and says what the field is.

The field is probably declared once on a shared base form. If so, renaming it there means every subclass that reads or writes `bv` has to change in step, or the build fails. That covers the other screens that do the same create-and-check pair. Each screen has two spots to update: the `CreateTB` assignment and the `CheckRef` call. The creation arguments, the "Reason:" label and the order of the checks stay as they are. There's no runtime behaviour to test. A clean build, plus a search for any remaining `bv` references, is enough confirmation.